In the resource attribute form's large-tile view, every repaint reloads each tile's image from its number, even when the image is already loaded. Also, after the view switch near the thumbnail-status change, the panel keeps its old layout until something else repaints it. Tiles should be laid out and shown at once, without reloading images on each paint.

Right now DrawPic_Big always sets pic.Pic from Serial.ReadProColorValues, using the int parsed from the part of PicName before the last dot. That reload happens on every paint. It is repeated work each time the panel redraws. It also means any tile drawn in this mode throws if its name does not parse, even when its image is already cached. I only want to load when pic.Pic is null. Then a cached picture is reused, and the parse only matters the first time. I'll update the comment to say this. One catch: a cached image will not pick up later changes to the source, so whatever replaces a picture probably has to clear pic.Pic. I still need to check that.

In the branch that calls ChangeStatus, sets PrefInfoEnalbe and calls ResPrefAttriShowPic, nothing recomputes tile positions or asks for a repaint. So I'll call CalculateCoord() and then panel_Main.Invalidate() there, and the new layout shows up right away. A test should do two things. First, paint the big view twice and check the loader runs only once per tile. Second, check that a tile with a preset image and a non-numeric name paints without an exception.